The section views in the PIN pages name their validation results and Mediatr responses inconsistently. Here it is `valid`, elsewhere `validated`, `validator` or `update`, and some names say the wrong thing. Names should say what each value holds and match across views so the shared approval logic is easy to read and compare.

In ProjectRegulationView the parameter-set handler rebuilds `projectRegulation` and awaits `projectRegulationValidator.ValidateAsync`. It stores the result in `valid`, then reads `valid.IsValid` together with the exact "pending" status check and the role check against "reviewer". The name reads like a boolean, but the value is a validation result object. The sibling views use `validated` and, worse, `validator` for the same kind of value. I'll call it `validation` here and in the parties and prior-conditions views.

This is a pure rename. The canApprove condition stays exactly as it is: the case-sensitive "pending" comparison and `PmRole != "reviewer"` are untouched. No behaviour changes, so nothing new needs a test. Existing tests on canApprove (a valid form, "pending" status, any role but "reviewer") should still pass. The other renames in the sibling views (response, party, propertyOwnerValidator) are the same kind of work, and each needs a compile check.